In the pager-building code, a local variable named `selectedIndex` holds the next box slot for a page button. It is easily confused with the selected-page state, and a comment has to apologise for the name. The name should say what the variable holds, so the layout code reads plainly. The same cleanup applies to vague Box child variable names elsewhere in the launcher.

The method picks a window of page numbers around `selectPageNum`. Then, for each page, it packs a button into `hbox` and sets that button's `BoxChild.Position` from a counter that starts at 2 and goes up by one per button. The counter is called `selectedIndex`, the same idea as the selected page. A comment exists only to say it is not that. Anyone reading the loop could think a position is tied to the selected page.

I'm renaming it to `slot` and rewording the comment to say it is the box position of the next page button. Behaviour does not change: same start value, same increment, same positions. Renaming, rather than reworking the loop to compute positions from `i`, keeps the diff minimal and keeps the window logic untouched.

Other files get the same treatment. Names like `child22`, `w5` and `BoxChild1` become descriptive names, and `hboxColor`, which colours the strip event box rather than the hbox, becomes `stripColor`. Nothing needs a new test. A build, plus a check that the pager still places its buttons in slots 2..6, is enough.